The add-clock-in expander has two faults. After its closing animation it stays visible, so it keeps sitting off-screen instead of being hidden. Clearing the time picker can throw, because the time it reports may be null. The panel should hide cleanly when closed, and a cleared picker should simply mean midnight.

The closing routine in AddClockInExpander fades the background to transparent, waits briefly, and slides the view down with TranslateTo(0, 1200). It then sets IsVisible = true. That is backwards: the view has just been moved away, so it should be marked hidden. Probably it still takes part in layout or input while invisible to the eye. Setting IsVisible = false at the end of that sequence is the direct fix. The opening path, which presumably sets it visible, should get a quick check to make sure it still works.

In TimePicker_TimeChanged, the picker's Time can be nullable, and the handler assigns it straight into request.HourSelected; the null-forgiving operator applies only to the sender cast, not to Time. The code does not compile as written, or it crashes on null. When the picker is empty, I fall back to TimeSpan.Zero. I could skip the update or keep the previous value instead, but zero keeps the request defined. Tests should confirm that the expander ends with IsVisible false after closing, and that a null Time yields HourSelected equal to zero.